The chart-ex conversion code in the GrapeCity.Documents.SolvoVio namespace calls the shape-properties and text-body helpers on DrawingRelsPart by its short name. From that namespace the name is probably no longer unambiguous now that neighbouring code is being reorganised, which puts the build at risk or could bind to the wrong type. Every one of these calls should clearly target the DrawingRelsPart in GrapeCity.Documents.Excel. Converted chart-ex documents, series, labels, data points, axes and property bags must come out exactly as they do now.

The converter builds ChartEx objects such as ChartExDocument, DataFormatPair, DataLabelSet, DataPointSet, PositionSet, ChartTextContainer, SeriesBody, DrawingHolder and ChartExPropertyBag from the drawing models. For the shape-properties and text-body parts it hands off to two static helpers. One is DrawingRelsPart.ConvertShapeProperties(x, null, false), which fills members like Drawing, Layout and Position. The other is DrawingRelsPart.ConvertTextBody(x, null), which fills Chart, Format and Line. Everything else in the file is already written with fully qualified names, such as GrapeCity.Documents.Excel.AutoIo.ChartEx.*, GrapeCity.Documents.Excel.Drawing.OOModels.ExtensionList and even System.Linq.Enumerable. DrawingRelsPart is the exception.

The file lives in GrapeCity.Documents.SolvoVio, so the short name DrawingRelsPart depends on namespace lookup and whatever using directives are in force. The surrounding code is being reworked. Reader helpers become internal and are called through their declaring class, and series members get descriptive names. Given that, relying on implicit lookup for this one type is fragile. If another DrawingRelsPart is visible from SolvoVio, or the import that made it visible goes away, these calls either stop compiling or bind to something unintended. I still need to check which of those applies, but the fix is the same either way.

One option is a using directive or a type alias at the top of the file. I prefer to spell out GrapeCity.Documents.Excel.DrawingRelsPart at each call. That matches how the rest of the file names every other type. It also keeps new names out of the whole file's scope, since a broad using GrapeCity.Documents.Excel could clash with other short names. A reader sees exactly which type each call reaches. An alias would work too, but it adds an indirection the file doesn't otherwise use.

This has to be complete. Every call to ConvertShapeProperties and ConvertTextBody in the file gets the same qualification, including the ones inside object initialisers and the single assignment into bag.Layout inside the container.Theme branch. If one is missed, it either fails to build or quietly goes to a different helper, which is worse. The arguments stay exactly as they are: the null second argument, the false flag for shape properties, and the null for text bodies. So the values passed in, and the member each result is assigned to, do not change. Null handling is left to the helpers. The early returns of null in the surrounding methods are untouched.

Nothing else in this file needs to move. The neighbouring changes follow the same idea of naming things explicitly. One makes DrawingJsonReader2.ReadBooleanElement internal so other readers can call it by class name, and another renames series reference members. They are separate edits and don't affect these call sites. I should still confirm that GrapeCity.Documents.Excel.DrawingRelsPart really is the type these calls reached before, so the qualification doesn't change which overloads are picked.

For verification, the first test is a clean build, which shows every call binds. Beyond that, a conversion test should run a chart-ex model with fills, effects, series transforms and outlines, data labels, data points and a themed property-bag container through the converter. It should assert that Drawing, Chart, Layout, Position, Format and Line are populated exactly as before, and stay null where the source parts are null.